The console test harness cannot make an enemy go berserk. So there is no way to check by hand how a berserk enemy behaves, or whether other enemies' attacks spare it. I want a console command that turns a named enemy berserk the same way the BerserkerEnemies mod does.

The console program reads each line and dispatches on its first word to methods on host. It already lets me spawn enemies, set their state, call component methods, hurt them and kill them. What it lacks is a way to reproduce the BerserkerEnemies mod's effect. That mod makes an enemy berserk by attaching a BerserkerController to the enemy's GameObject. The test BerserkerListGainsMutantNamesAndItsGuardSparesOnlyBerserkers does the same thing, using berserk.gameObject.AddComponent<BerserkerController>(). So the simplest faithful command resolves the enemy through host.Enemy(w[1]) and adds that component to its gameObject. I'm not adding a dedicated Host method, because the one-liner matches what the tests already do.

The help text needs a matching line that names BerserkerController, so users know what the command imitates. A missing name argument would probably fail like the other commands do. I'm not guarding for it, and I'm not guarding against adding the component twice. The test's blast scenario already pins down that a berserk enemy is spared while a plain one takes damage. The new command only lets me check that by hand.